The Options screen has three rough edges. The resolution list shows the same width×height several times when the display offers it at more than one refresh rate. Leaving Options and coming back within about a second makes the controls image cycle erratically, as if it were being advanced twice. The Tweet button breaks or garbles the shared message when it contains characters such as &, # or ?. Each size should appear once, the image should cycle at its normal pace, and any message should arrive intact.

When Options opens, the resolution list is rebuilt from Screen.resolutions. Entries of at least 1024×576 that are not already in the list are kept, and the current screen size's index is recorded. The duplicate test uses resolutions.Contains(res), which compares whole Resolution values. Those probably include the refresh rate, so 1920×1080 at 60 Hz and at 144 Hz both pass and appear as separate rows. Since the check is really about size, I'll make it an Exists lookup on width and height only. That keeps the first entry for each size and still records the index for the current screen size.

The controls image is cycled by starting ControlCycle every time Options opens. It ends on its own only once gameScreen is no longer Options, and it probably checks that after a wait. So if the player leaves and returns before that wait ends, the old coroutine sees Options again and keeps running next to the new one. I'll store the Coroutine handle, stop any previous one, and then start a fresh one. I prefer this to adding a running flag and skipping the start, because a restart resets the cycle cleanly on every visit.

Tweet only replaces spaces with "+", so reserved characters in tweetMessage break the query string. I'll pass the message through Uri.EscapeDataString and then turn "%20" back into "+" to keep the current look. I need to confirm the file imports System, or else qualify Uri. Tests should check three things: sizes that differ only by refresh rate appear once, reopening Options quickly leaves exactly one cycle running, and a message containing &, # and non-ASCII text round-trips through the URL.